The ACE viewer code carries variables that are assigned and never read, such as a return value captured and ignored and item counters that count but are never used. These produce compiler warnings and mislead readers. Remove them without changing behavior.

In the document-loading path, the result of CreateACEDocument(pdfDocument) is stored in iCreated, but nothing reads it. The very next statement sets iSucceeded to true regardless. So I keep the call for its side effects and drop the local. Two loops over ComboItem collections, one that refills pdfComboBoxField.Items and one that writes "value" XML elements, each keep an index that starts at -1 and is incremented on every pass. The loop bodies never use it. Both counters can go, and each foreach stays as it is.

I am not changing iSucceeded to depend on the returned bool. That would change behavior, and whether the current unconditional success is intended still needs a look. The related DrawACEPage Invoke in the other file gets a different tidy-up, folding a temporary that is read into the return. The outcome should be fewer compiler warnings. Tests should confirm that combo items are still added in the same order and the XML output is unchanged.